On the labour price sheet, the method buttons (Nhập tay, Tính trực tiếp, Nhân hệ số) do not follow the item on screen. When I set Móng to "Tính trực tiếp" and then choose Thân, which still uses "Nhập tay", the buttons can keep showing Móng's choice. Clicking "Tính trực tiếp" on Thân then does not reprice its workers. The material and machine sheets already show each item's own method. The labour sheet should do the same, so that choosing another method on any item works at once. A locked project should also show its method.

In GridGiaNCQT, FillData clears the table and the code list, then exits early if MyGD.isLock. Otherwise it rebuilds the labour rows and may pull average prices from the items above. Nothing in it sets opt_NhapTay, opt_TrucTiep or opt_NhanHeSo from MyGD.NC_CachTinhGiaNC. So when the user moves from Móng to Thân, the buttons keep Móng's state. Pressing a button that is already checked raises no CheckedChanged, so opts_CheckedChanged never runs for Thân and its price stays the hand-entered one. That explains the symptom.

I'll add a small helper that checks the button matching NC_CachTinhGiaNC. I'll call it last in FillData, after the rows and the optional TuDongLayGiaTBTuCacHMTren, so any recalculation that the change of check triggers works on the item's own labour. I'll also call it in the locked branch before Exit Sub, so a locked item still shows its method. Setting Checked probably reaches opts_CheckedChanged, and that may mark the project as changed. Only showing the stored method is not an edit, so I'll save DA.Changed first and put it back afterwards. This follows how the material and machine sheets are described as working; I still need to check how they do it. If opts_CheckedChanged writes the method back into MyGD, the write is the same value, so that should be harmless. I should confirm it doesn't re-enter FillData.

The test uses a book with two items and AF.11111 typed into each. It sets Móng to direct pricing and expects N1307 at 157846. Showing Thân should raise no boxes, leave NhapTay checked and keep the price at 195231. Clicking TrucTiep there should give 157846. Going back to Móng should show TrucTiep still checked.